The handlers hold their business-layer object in fields named `dll` or `dal`, though each one is a BLL class such as `SysUserBLL`. The misleading name makes the code harder to read and review. Every handler should call its business-layer field `bll`, with behaviour unchanged.

In EditSysUser the private field holding a `SysUserBLL` is called `dll`. It is used three times: once for the `isHavePurview(context, 1)` check, once to load the user with `GetModel(username)`, and once to save with `Update(user)`. The name suggests a data-access layer or a library, but the object is the business layer. The same mismatch shows up across the handlers: AddSysUser, GetSysUserByPage, UpdateDepot, UpdateType and Updatelogistics use `dll`, and updateArea uses `dal` for an `areaBLL`. Renaming only this file would leave the codebase inconsistent.

So I rename the field to `bll` and update every use in each handler. The field stays private and per-instance, and none of the checks, messages or calls change. It is a pure rename, so there is nothing new to test. The project must still compile, and a quick search should find no leftover `dll.` or `dal.` references to BLL fields in other handlers.